The no-internet-connection dialog on the paywall uses a different Spectrum dialog type from the other confirmation-style prompts in the app. It should use the same type so the dialogs look and behave the same.

Right now the paywall container builds `_noNetworkDialog` with `SpectrumDialogType.Alert`. The dialog has the no-internet title and message and a dismiss button. Its dismiss callback holds only a weak reference to the `PaywallPageContainer`. Several other prompts use the same kind of `Dialog` construction: the close-editor prompt, the live/smudge brush unavailable notices, and the layer-conversion and mask prompts. Those are moving to `SpectrumDialogType.Confirmation`. Some of the mask prompts used `DialogHorizontal` until now. If the paywall keeps `Alert`, it will be the odd one out.

I'm only changing the type argument. The strings, the button text, and the weak-reference dismiss handling stay as they are. That keeps the risk low. The edge case to check is how a Confirmation-type dialog with a single dismiss button and no secondary text lays out. I probably need a visual check that the dismiss button still shows up and still closes the dialog. A test should pin down that the dialog's type is Confirmation and that dismissing it does not keep the container alive.